When a command from the process fails to parse, the gateway tries to send back a format-error reply. If that reply cannot be written, for example because the client has gone, the failure is lost and nothing is logged. Failures like this should always show up in the log.

In the parse-failure branch the controller logs a warning with the scrubbed data. It then builds an exception response with JsonErrorCodes.FormatError, awaits pipe.WriteLineAsync and returns. Nothing awaits or observes the task this code runs in. So when the write throws, the exception ends up on a faulted task that no one looks at, and nothing records that the reply was never sent. The likely cause is that the client disconnected or the pipe broke while the error was being answered.

I could let the exception propagate and catch it higher up. But the caller does not observe the task, so that would still lose it. The simplest fix is a local try/catch around the write that logs the exception at error level, then the existing return. The catch only logs and does not rethrow, because a rethrow would again land on an unobserved task. A test should break the pipe before the reply is written and check that the error message appears in the log.